When an operator is created or updated, the stored name is not the name that was entered. It is the login name in lowercase. The display name an administrator types, such as "Ana Souza", is lost. Later edits to the name are lost too. Operators should keep their real name exactly as typed, including case, so that screens and reports show who they are.

In the operator data-access class, every command that writes an operator sets the @nome parameter from operadorEnt.Usuario.ToLower() and never reads operadorEnt.Nome. This holds for the insert, the update and the third command that also binds @operadorId. So the name column always mirrors the lowercased login, whatever the caller puts in Nome. The fix is to bind operadorEnt.Nome to @nome in all three places and keep the 100 length limit. Unlike Usuario and Senha, the name must not be lowercased, since its case carries meaning. I still need to check how ValidaString handles a null Nome. Callers that never set Nome may start writing null or empty names where they used to get the login, so those callers need a look.

The existing DAO test inserts an operator and reads it back through RecuperarInformacaoOperador. I'll give it the name "Ana Souza" and assert that this mixed-case value comes back unchanged. Then I'll rename it to "Ana Lima", call AtualizarOperador and check the reloaded value, so the update path is covered as well. The update binds GrupoOperador.GrupoOperadorId, so before updating I'll copy operador.IdGrupo into GrupoOperador.GrupoOperadorId to keep the group the same.